After a client lookup runs on the allocation grid, column-change validation on the allocation details view stops firing for the rest of the session. It is detached for the lookup but never attached again. Validation should resume once the lookup completes so edits keep being checked.

When the client code changes, the method subscribes a completion callback, sets IsLoading and calls getClientSearchbyClientCodeAsync. Right after starting the call it removes viewAllocateDetails_FocusedColumnChanged from viewAllocateDetails.FocusedColumnChanged. The callback re-wires gridAllocateDetails.CurrentItemChanged with a remove-then-add pair, but for FocusedColumnChanged it only removes again. Since removing an absent handler does nothing, the handler stays gone for good once one lookup has happened. The existing comment calls that second removal a harmless no-op, which misses that nothing ever puts the handler back.

The fix is to treat FocusedColumnChanged the way CurrentItemChanged already is inside the callback: remove, then add. The remove-first pattern guarantees a single subscription even if the callback runs more than once. I keep the outer detach so validation stays off while the lookup is in flight. I also add a comment in the callback and update the outer one so both say the callback re-attaches the handler. A test should run a lookup to completion, then change the focused column and check that the handler runs exactly once, including after repeated lookups.